Strip the XML doc comments from the MarketPrice value type: the class summary and the summaries on DailyPriceChange and CalculateSpread. They add noise and can drift from what the code does, and the related files are being cleaned the same way. No behaviour or public surface should change.

MarketPrice carries three summary blocks. One on the class describes it as a market's latest bid/offer with status, where each streamed change yields a new instance via Update. One on DailyPriceChange says it is the change since the previous close as a fraction of that close, or 0 when unknown. One on CalculateSpread says it returns the spread between the adjusted offer and bid in the spread calculator's units. These comments restate names and logic already readable in the members, so they are likely to fall out of date. I remove only those three blocks and leave the signatures, the fields such as _priceDecimalPlaces and _spreadCalculator, and the method bodies exactly as they are.

Since this touches only comments, no runtime behaviour changes and no new test is needed. The existing tests should still pass as they are. One thing needs a check: if the project turns on documentation-file generation with warnings treated as errors for missing XML comments on public members, removing these could break the build. I'll check the project settings before finishing. The other files getting the same treatment need the same check.